In the routine that places auxiliary dimension lines for rebar, two local variables have opaque names. `upDal` holds the direction in which the dimension line is offset, and `dal` holds how far it is offset. Anyone reading or debugging the placement logic has to work backwards from how these values are computed and passed on to learn what they mean. They should carry descriptive names that say what they represent. Behaviour must not change at all: the same dimension lines should appear in the same places with the same offsets.

The method walks over lines and, for each one, works out a start point, an end point and a side start point. It also fills two locals, `upDal` and `dal`. When the line is parallel to `xAxis`, `dal` becomes `tp.Y - startPoint.Y` and `upDal` becomes the unit vector (0, 1, 0). Here `tp` is `startPoint` translated by `upDirection` and then by `upDir`. When the line is parallel to `yAxis`, the same thing happens on the X component with (1, 0, 0). If the options are `ONLY_SMALLEST_DIMENSION_LINE` or `ONLY_2_DIMENSION_LINES`, `dal` is overwritten with `AuxiliaryDimensionLinesOffset`. Both values then go straight into `MyCreateDimensionLine` as the up direction and the distance for the dimension line.

The problem is only readability. `dal` and `upDal` give no hint of their role, and they sit beside `upDirection` and `upDir`, which are different values. That makes it easy to mix up the translation vectors with the vector that orients the dimension. Names like `dimensionUpDirection` and `dimensionDistance` say plainly that these are the direction and offset passed to dimension creation. They also keep them apart from the geometric up vectors used to build `tp`.

I am keeping the change to a rename and nothing more. I could also fold the repeated `MyCreateDimensionLine` calls together, or pull the axis-parallel branches into a helper, since the code does invite it. But mixing structural changes into a rename makes review harder and raises the chance of changing behaviour. The two option branches share their call sites but differ in their null checks: the distribution branch checks intersections in an outer scope, while the else branch checks `IntersectionStart != null` inline. Merging them would need more care than this task warrants. I am also leaving the initialisers exactly as they are, with a default `new Vector()` and 0.0. In the `else` branch for non-axis-parallel lines these defaults may survive unless later code sets them, and that code still needs a look. Either way the defaults must stay the same.

The edits are mechanical: the two declarations, the assignments in both axis branches, the overwrite with `AuxiliaryDimensionLinesOffset`, and the four `MyCreateDimensionLine` call sites. Each call must keep its argument order, direction before distance. Swapping them would still compile only if the types allowed it, and they don't here, since one is a `Vector` and the other a `double`. I should also search the rest of the method, including the `else` branch I'm not touching, for any other use of `dal` or `upDal`. A leftover reference would fail to compile, so the compiler will catch it. Since they are locals, nothing outside the method can depend on these names.

I need to watch for shadowing. If some other scope in the method already declares `dimensionDistance` or `dimensionUpDirection`, the rename would cause a compile error or a subtle capture. A quick search before renaming settles that.

For testing, the goal is to confirm behaviour is identical. A drawing with rebar parallel to the view X axis and one parallel to the Y axis should be run under each `CreateDimensionLinesOptions` value. The resulting dimension lines should match in position, direction and offset what the code produced before the rename. This matters especially in the two modes where the distance is replaced by `AuxiliaryDimensionLinesOffset`.